The client cannot yet read the cloth-group replies from the server. It needs to read the list of saved groups, the result of selecting a group and the result of updating a group, including each group's clothes. Without this, saved outfits cannot be shown or switched.

Today ClothGroupItemInfo decodes a single entry from a NetReadBuffer: a byte type followed by a uint item id. Nothing reads a whole list of them. Several incoming messages each carry a list of clothes: a group inside the group-list reply, and the new clothes in the update reply. Each one would need the same loop. So I'm putting one static DecodeList next to doDecode. It reads a ushort count, then decodes that many entries. ClothGroupErrorInfo will get a matching DecodeList, so the prefixing stays the same across the protocol.

The count is unsigned, and a zero count gives an empty list, not null. Callers can assign the result straight into their fields. The new message classes and ClothGroupInfo must call it in the right order after their own header fields. Tests should build a buffer with a count and entries, and check that type and id come back in order. They should also cover an empty group list and the nested lists inside a group.